When the list-devices command fails with an unexpected exception, the utility shows its error message but still exits with code 0, so scripts and callers think listing succeeded. Listing failures need a distinct nonzero exit code, like the other commands already have.

The general catch block in the main entry point shows localized message boxes for unauthorized access and for the no-device case. It deliberately leaves Environment.ExitCode alone, on the assumption that the failing command has already set a code. Info query, backup and restore each have their own general-exception code (101, 102, 103), probably set on their own failure paths. Listing devices sets nothing before it throws, so a crash during listing ends the process with 0.

The simplest fix is to check arguments.Command against Arguments.MainCommand.ListDevices in that catch and set a new code, 104, next to the existing ones. I'm not setting a code for every exception in the catch, because that would overwrite the codes the other commands chose. The comment should say that listing is the exception to that rule. A test should force listing to fail and assert the process exits with 104, while backup and restore failures keep their existing codes.